Several test classes each carry their own copy of the same plumbing. Each Dispose closes every leftover form and answers "No" to save prompts. Excel export is driven by hand through a save dialog, and the sheet's rows are read with NPOI. The Btn_OneDay grid query is run with its dialog answered. The copies have drifted apart: different temp file names, waits and row readers. The tests should share one helper for each of these jobs, so they stay short and consistent.

At the moment each test class does this work itself. Each Dispose walks Application.OpenForms, keeps forms with a Tag, an Owner or a class-specific type, and closes them last-first, answering the prompt with "No". It then pumps for 200 ms. Export tests differ from one another. One class has a private Exported that names its file from the list name plus Key and always clicks Btn_Out. Another builds the SaveAs answer inline and waits up to 3000 ms, and a third waits 5000 ms. Three places turn a sheet into string rows with the same Enumerable.Range expression. The Btn_OneDay flow is repeated in the same way: answer the dialog, click the tool, Wait, return what was shown.

I'll move all of this into the shared Ui helpers. CloseAll takes only the per-class predicate, since the Tag/Owner rule is common to every caller. Exported takes the button name instead of hard-coding Btn_Out, because lists export from Btn_Out or Btn_OutList. It uses Unique() for the file name so parallel or repeated tests don't collide. It returns the ISheet and not rows, because one caller also checks SheetName, so Rows is split out. The old Exported asserted "导出成功" through the existing Export helper, so I reuse that. OneDay returns the dialog's text so callers can still assert it was shown. Most callers then shrink to one line each, and the private Exported and Cells go away. The existing export tests pin the behaviour: the sheet name equals the form text, and a seeded key shows up in a row.